The bound IBitmapCropCallback.OnCropFailure exposes its Throwable parameter as "newName", a meaningless placeholder. It shows up in IntelliSense and in named-argument calls. It should carry a sensible name, matching the invoker, so the binding reads cleanly for library consumers.

The interface method OnCropFailure(Throwable? newName) is declared under the Register attribute for "onCropFailure" with the signature (Ljava/lang/Throwable;)V. The parameter name "newName" tells callers nothing. Its origin is unclear, but it plainly is not the intended name. I'm renaming it to "t", which is short for throwable. The invoker's n_OnCropFailure_Ljava_lang_Throwable_ marshaller (native_newName) and its OnCropFailure implementation use the same placeholder, so I'm renaming both to native_t and t. That keeps the interface and its invoker consistent.

Only names change. The JNI signature, the Register strings and the handler reference all stay as they are, so native dispatch is unaffected. The one observable effect is on consumers who pass the argument by name as "newName:". That breaks at source level, and it is acceptable for fixing a placeholder. A test only needs to confirm that the project still compiles and that a failure raised from the Java side still reaches OnCropFailure with the Throwable intact.